The ReminderEmail model's one-to-many navigation to BillReminderEmail doesn't load anything real. Instead of querying by the ReminderEmailFK column, it passes a placeholder message ("It's a table, use RelatedID here.") where the related ID belongs. It also takes its stored-procedure name from Startup instead of the shared DTO setting. The navigation should return the bill reminder emails linked to the current EntryID, filtered the same way as the other models.

Right now BillReminderEmailReminderEmailFKs wraps DTO.BillReminderEmail_X in Task.Factory.StartNew. It passes a literal placeholder string where a related ID should go, so the child records linked through ReminderEmailFK are never resolved from this row's EntryID. The static sysDataSP field is seeded from Startup.SysData, while other models now seed it from DTO.SysDataSP. This class would keep a separate source of truth for the procedure name.

Other model files are moving their child navigations to DataHelper.ObjectListAsync<T>(null, fkColumn, EntryID, sqlFilter), so I'll follow that. I'm not fixing the placeholder call or hand-building a WHERE clause. The shared helper takes the FK column name, the parent ID and the optional sqlFilter, and it's truly async, so there's no StartNew thread hop. I still need to confirm how the helper treats an empty sqlFilter and what the leading null argument means. The setter on SysDataSP stays, so overrides still work. A test should check that the navigation returns only BillReminderEmail rows whose ReminderEmailFK matches EntryID, and that an extra sqlFilter narrows the set further.